When a custom portal template displays a field's value, that value is inserted verbatim. Text containing characters such as <, > or & gets treated as HTML, which breaks the page or shows the wrong content. Values should always appear as the literal text stored.

ReplaceValue reads the field's string from the view model through ReflectionUtils.GetPropertyValue, defaulting to an empty string. It then passes that string unchanged to template.ReplaceVariableCode. Any markup characters in user data end up as live HTML in the rendered template. The fix is to run the value through helper.Encode before substituting it. I'll also update the ReplaceTextBox summary so it says "encoded value" instead of "raw value".

I won't put the encoding inside ReplaceVariableCode. That method probably also fills the label and input-markup placeholders, and those need to stay raw HTML. Encoding there would escape the generated input tags. Encoding at the one call site that inserts plain data keeps the other placeholders unaffected. I'd like a test where a model property such as "<b>A & B</b>" renders as escaped entities in the value placeholder, and where an ordinary alphanumeric value comes out unchanged.